Exporting selected customers currently uses its own copy of the save logic, separate from how the customer file itself is saved. The two can drift apart, so an export file might stop matching the customer-file format. Exports should be written exactly like the customer file. The export test should also go through the real selection dialog instead of bypassing it.

Right now the main window's export handler calls an instance method, SparaExport. It opens the chosen file with FileMode.Create and serializes the list with BinaryFormatter. On an exception it shows ex.ToString() in a MessageBox. The customer-save path in another file does the same thing with Kunder and KundFil. I'd rather have a single internal static SparaKunder(list, file) on Huvudfönster that both paths call. Then the format can't diverge. Making it static means a test doesn't need a window instance just to write a file. The save path still stamps version and serial on each kund first and then delegates, so that part stays in place.

The test currently calls Fönster.SparaExport directly, which skips the Export dialog entirely. I'll drive the dialog instead. I construct Export with Fönster.Kunder and an empty Valda list, then invoke wndButtonAvmarkeraAlla_Click. Next I check only Bo in wndCheckListKunder and invoke wndButtonFortsätt_Click. After that I pass the list to Huvudfönster.SparaKunder. The test should pin down that the file deserializes to exactly Bo, which shows both the dialog's filtering and the shared write.